The error log class loses or misplaces output under concurrency. The "show current log" commands can build a bad path when the log folder has no trailing separator, so they report a missing file. When many messages arrive close together, an email or log entry queued just as the background sender finishes can sit unsent until the next message comes in. An SMTP failure note can be written to the log file while a normal log write is in progress, which can garble the file. Each SMTP client is also never disposed. Every queued message should go out and every log line should be written intact.

Today ShowCurrentLog and ShowCurrentLogInDefaultEditor join LogFolder and makeLogFileName() with plain string concatenation. That only works if LogFolder ends in a separator. I would rather not depend on that, so I'll use Path.Combine in both places, which works either way. In the mail worker, each send creates a new SmtpClient and never disposes it. SmtpClient is IDisposable and holds a connection, so I'll wrap it in a using block. The catch handlers after it stay as they are.

The failure path in the mail worker calls createLogFile() and writes to m_writer with no lock. That writer is shared with the normal Log path. I expect that path probably serialises on m_msgsList.SyncRoot, but I still need to confirm it. I'll take the same lock around createLogFile and the WriteLine/Flush, so the SMTP error line can't interleave with a regular entry or race with the file being recreated. I'm reusing the existing lock object rather than adding a new one. A second lock would not exclude the Log writers at all.

The lost-message problem has two sources. In the email enqueue method, the message is added under m_smtpList.SyncRoot, but the IsBusy check and RunWorkerAsync happen after the lock is released. If the worker has just found the list empty but still reports busy, the new message is skipped and stays queued with nothing to pick it up. I'll move the IsBusy check and the start into the same lock. bkwkr_RunWorkerCompleted is empty today. I'll make it re-check m_smtpList under the lock and restart the worker if anything is waiting and the worker isn't busy. By the time the completed event fires, IsBusy should already be false. The !IsBusy guard still matters, because calling RunWorkerAsync on a busy worker throws. The null check on m_bkwrMail covers teardown.

The thread-pool sender has the same window. It does a single Monitor.TryEnter(sendMutex, 0). If another flusher holds the mutex and is just finishing, a message added at that moment is stranded, because the holder has already drained the queue and the newcomer gives up. I'll turn the single attempt into a loop that runs while MessageQueue.Count > 0 and TryEnter succeeds. After a flusher lets go, it checks again and, if messages are still pending, tries again. An idle queue exits at once, so there's no spinning when nothing is pending. I'm keeping the zero timeout rather than blocking on the monitor. Blocking would pile pool threads up behind one sender.

For tests, a deterministic one should open the current log with a LogFolder that has no trailing separator and assert the resolved file exists. The races are harder to pin down. A stress test can queue messages from several threads against a stub transport and assert that every message is delivered once things settle, with none stranded after the last enqueue. A separate test should force an SMTP failure while Log is being called repeatedly, and check that each line in the file is whole.